UnitInitialization, which sets up the units framework singleton, has to be split so that parts of its definition can live in other source files. The file also pulls in a Schema.ValueProxies namespace it no longer needs. The class should stay usable as it is today.

UnitInitialization is a single plain class. It holds private constants such as KOQSchemaName and initializes the UnitsFramework pseudo singleton. Alongside it, other classes like SchemaChangeTrackingState are being reorganized so their members can sit in more than one source file. UnitInitialization needs the same treatment. Declaring it partial is the smallest step: it changes no runtime behaviour and no public surface. Moving members into a separate helper type would mean renaming every call site. The other part of the class probably lives in a file I still need to check, and both declarations must agree on accessibility and base type.

The using for Bentley.ECObjects.Schema.ValueProxies gets dropped here. Similar stale Schema.* usings go in other files. I still need to confirm nothing in this file resolves a type through that namespace. The main test is simply that the project builds and unit initialization still loads the KindOfQuantity schema as before.